In the code that builds the connection factory from the database configuration, the local variable holding the resolved factory type is called `connection`. That reads as though it were a database connection. It should be renamed so the name says what it holds, with behaviour unchanged.

Right now the code resolves `dbConfig.ConnectionFactory` with `Type.GetType` and stores the result in a variable named `connection`. It throws an ArgumentException when the result is null, then passes it to `Activator.CreateInstance` and casts the result to `IConnectionFactory`. The variable holds a `Type`, the type of the factory, not a connection, so anyone reading the null check or the activation call can misread what is going on. I'm renaming it to `factoryType`, which sits naturally beside the existing `factory` variable that holds the instance.

This is a pure rename of a local inside one block. The null check, the exception message (which still formats `dbConfig.ConnectionFactory`), the cast, and the later setting of `Provider` and `ConnectionString` all behave exactly as before. No other code can refer to a local, so nothing outside needs to change. Existing tests covering an unresolvable type name and a valid factory type should keep passing without edits.